In the Cabocha wrapper, setting InputFileName only changes where SetInputText writes the text. Cabocha still reads the default temp file, so analysis runs on stale or missing input. A custom input file name should be what cabocha actually reads.

Right now the constructor builds chasenArgs_ once from inputFileTmp and outputFileTmp, and the comment there even admits it. The InputFileName setter only reassigns inputFileTmp. SetInputText then writes to the new name, but psi still points cabocha.exe at "cabocha_input.tmp". The fix is to rebuild the argument string in the setter with the same "-f1 -o" format and push it into psi.Arguments. I'll also update the constructor comment so it no longer describes the old limitation. Another option is to build the arguments lazily in Start, but that spreads the change further. Keeping the setter as the single point that syncs the two is simpler, and it mirrors what the Chasen wrappers do.

The setter now touches psi, so psi must exist before any assignment. Since the property can only be set after construction, that holds. A test should set InputFileName to a custom name, call SetInputText and Start, and check that the parsed output reflects the text that was written.